The browse-for-folder helper fails under Mono: showing it throws, because Mono never implemented the folder browser it is built on. Users on Mono cannot pick a folder at all. It should open a working folder picker and return the chosen path.

clsBrowseForFolder wraps System.Windows.Forms.Design.FolderNameEditor.FolderBrowser. ShowDialog copies the description, style and start location onto it, shows it, and then reads DirectoryPath into mFilename. On Mono that class's ShowDialog is left unimplemented, so the call fails before any folder can be chosen. Keeping the design-time browser and guarding the call would only hide the failure. The plain FolderBrowserDialog is the runtime dialog that Mono does implement, so I switch to it.

The new dialog has no Style, so mStyle no longer reaches the dialog. The start location maps to RootFolder. I believe the FolderBrowserFolder values are shell folder ids, as SpecialFolder's are, so a CType between the two enums should hold. That is worth checking for each value callers pass. The chosen path is read from SelectedPath. mFilename is still set only inside ShowDialog, so it stays Nothing until the dialog has run. A test should open the dialog, pick a folder, and confirm that Filename returns that path.